The text screen dump the tests read does not show which sprite a button is currently displaying. Tests that check whether the settings toggles (background music, other sounds) display their enabled or disabled image have to reach into controller fields instead of reading what is on screen. Button lines in the screen output should report their current sprite, so tests can check toggle visuals the same way they check everything else.

Right now the settings test reaches into the SettingController after a restart and compares backTrackButton.image.sprite and otherSoundsButton.image.sprite against the Disable sprites with Assert.Same. That only works for the saved state on startup, and it does not reflect what a player sees. The other tests treat TestGame.Screen() as the source of truth, and a button shows up there as a bare "Button <path>" line. So I want the screen dump to append " sprite <name>" to each button line. Then the settings test can assert on "BackTrackButton sprite " plus the Disable sprite's name, both before and after the restart. After clicking BackTrackButton it can also check that the Enable sprite's name appears, which the old check never covered.

Changing the button line format breaks any test that matches a button line ending in a newline. Those tests are in MachineTests, OrderTests and StoreAndServicesTests, for okButton, AcceptButton and AdvertRubButton. I will loosen those to match "sprite " instead. Disabled buttons print "(disabled)", and those assertions probably still match, but the exact ordering with the sprite suffix needs a look. A button with no image or no sprite also needs a sensible output rather than an exception.